The save/load code for game state is cluttered in a way that makes it hard to read and review. Almost every value is copied into a throwaway local just to be passed on once. Bool flags are converted back with long-winded ternaries. Stray double semicolons appear in several places. The leaderboard save allocates an array and then throws it away. I want this code tidied so each save or load reads as one clear statement. Behaviour must not change at all: same keys, same stored values, and existing save slots must still load.

The save side of GameSave works by reading a value from somewhere and putting it into a local. SaveRoleBase reads the Role.dipiLevel, dipiPlayer and dipiFeng grids. The per-role save reads arrayLProp, arrayProp, isAi, lastFx, money, deposit and others. SaveMission reads yindong.Rounds, Loading.map, Role.initMap, Bank_Money and DCDH. In every case the local is then used exactly once in a SavaLoad call. The getters LoadNormalMapIndex, LoadIdent, LoadJqMap and LoadIsCundang do the same with PlayerPrefs.GetInt: store the result, then return it. None of these locals carries meaning or guards against anything, so passing the expression straight through is equivalent and easier to scan against the key names.

The load side has more going on. For isAi, isPrison and isGameOver it reads an int through a ref local, then declares a bool, assigns it with "x>0 ? true:false", and finally copies that bool into the role. That whole chain comes down to "field = x > 0". One point needs care here. The int temporaries cannot go away entirely, because LoadInt takes an int by ref and these fields are bools. So I keep one int local per flag and collapse only the bool dance. Money and deposit also keep their locals, since they are applied through setMoney and setDeposit rather than as ref targets. The ref loads of lastFx, roleIndex and the arrays already write straight into the role and need no change. I also drop the doubled semicolons after "int pri2 =0" and "int dep=0". They are harmless empty statements, but they look like typos.

In SavePaiHange the code does "new paihang[datalength]" and then immediately overwrites it with the result of LoadPaiHange. The allocation is pure waste, so I initialise from LoadPaiHange directly. It also caches _pai.money in myMoney just for the comparison. Reading _pai.money in the loop condition gives the same result, because nothing in the sort loop visible here writes to _pai. I should confirm that the rest of the loop body doesn't touch it before relying on that. The comparison stays strictly greater-than, so tie handling in the ranking is unchanged.

I considered going further, for example wrapping the bool-as-int pattern in small helpers for saving and loading flags. I'm holding off on that. It would add API surface to SavaLoad or GameSave for three call sites. It would also make this a refactor of the storage layer instead of a readability pass. The aim is that a reviewer can confirm equivalence line by line.

The same lint-level cleanup applies in a few neighbouring places. Loading accumulates Bank_Money through a temporary. yindong and selectziyoumap each have a stray "; ;" after an assignment. I'll fold those in with this file so the pass is consistent. Other files probably have similar leftovers, and those still need a look.

What matters most is that stored data is untouched. Every key string ("DengJi", "GuiShu", "ChaFeng", sPr+"Ai", "HuiHeShu", "DCDHJF" and so on) must stay byte-identical. Bools must still be stored as 1 and 0. A test should do a save-then-load round trip for each role field and the mission fields, and assert that the values match. It should include isAi, isPrison and isGameOver in both states. It should also load a slot written before the cleanup and check it restores correctly. For the leaderboard, it should insert a score that is above, equal to, and below existing entries, and check that the ordering is the same as before.